The CRC-32 routine in the utilities names its lookup table `m_checksumTable`, but the table is a local variable rebuilt on every call. The `m_` prefix marks a field, which misleads readers. Rename it so the name matches its scope, with no change in behaviour.

The checksum method builds a 256-entry table for the reflected CRC-32 polynomial inside the method, and the comment says it is rebuilt on every call. The result is stored in a `var` named `m_checksumTable`. That prefix is the usual mark for an instance member, so a reader could think the table is cached on the class when it is not. The fix is a plain rename to `checksumTable`, in the declaration and in its one use inside the `Aggregate` lambda that indexes by `(checksumRegister & 0xFF) ^ currentByte`. I am not moving the table into a static field, even though the "rebuilt on every call" remark hints at it. That would change lifetime and initialisation, which goes beyond a naming cleanup. This is part of a wider pass renaming misleading locals in other utilities.

Nothing else refers to the local, so there is nothing more to update. Existing CRC tests should keep passing unchanged. If there is none, a test should pin the output for a known input, such as the standard check string, to a fixed checksum.